In the data browse dialog, one company cost centre whose client number is not numeric makes the whole cost centre list fail, and a missing client number shows as 0. Bad or missing client numbers should show as empty, and the rest of the list should still load.

TransformCompanyCostCentre copies the record's text ClientNumber into the browse row's int with Convert.ToInt32. That turns "0042" into 42 and null into 0. On non-numeric text it throws FormatException, and as the existing comment says, that ends the whole list call unrecorded. So one bad record blanks the dialog, and a missing number looks like a real client 0. I use int.TryParse and fall back to a null int? when it fails. Leading zeros still parse, so "0042" stays 42. Null, non-numeric and out-of-range text all fail the parse and give null. Catching the exception around Convert.ToInt32 would also work, but it is noisier and would still need a decision about what null means.

For this to compile, BrowseCompanyCostCentre.ClientNumber has to accept null, and I still need to confirm that it does. I also need to check whether any display or sort code expects 0. A test should pin "0042" to 42, null and "abc" to null, and show that a list containing a bad record still returns every row.